The hero view code casts the results of Object.Instantiate to GameObject with redundant "as GameObject" casts when instantiating the hero prefab and the preloaded hero. These are noise, and they hide a null if the type ever mismatches. Clean them up without changing behaviour.

When the hero prefab finishes loading, the view instantiates it and passes it to UnitPlacement.PrepareAndPlaceUnit. The preload path instantiates preloadRes.Asset and parents it under _heroPlace. Both results go through "as GameObject". Since the code then uses the hero as a GameObject and reads .transform on _preloadedHero, the source values are probably already typed as GameObject, so the generic Object.Instantiate overload returns GameObject directly and the cast does nothing. Worse, an "as" cast would quietly turn a type mismatch into a null, which later shows up as a confusing NullReferenceException.

I still need to confirm that `prefab` and `preloadRes.Asset` are typed as GameObject and not Object. If either were Object, dropping the cast would break the build. A compile check is enough to prove this. The hero and preload placement should behave exactly as before.